Exporting a report result whose Rows are set but whose Columns list is null fails in both the CSV export and the pipe-separated text export. The export should finish and write no rows in that case, so a half-populated result cannot break a download.

In both exporters the header is written only when Columns is non-null (the CSV one also requires it to be non-empty). The rows loop, however, runs whenever Rows is non-null, and each row's values are taken from result.Columns. So a result with rows but a null Columns list probably dereferences null on the first row and the export throws. An empty but non-null Columns already works: the header is skipped and each row becomes a blank line.

I could treat a null Columns as empty, but that would write one meaningless blank line per row. I prefer to skip rows entirely when Columns is null. I'll add that condition to both row loops and extend the CSV comment to say so. The empty-list behaviour stays as it is. Tests should check that a result with rows and null Columns exports without throwing and writes no row lines in either format. They should also check that empty Columns still gives blank lines. Other exporters in the same class probably need the same look.